Three archive operations fail where they should work. Extracting selected files from a password-protected ZIP into another archive breaks when an unselected encrypted entry comes before the wanted one. Testing a ZIP file that is cut short or is not a ZIP at all throws instead of reporting the archive as damaged. Unpacking a BZip2 or GZip archive into a folder that does not exist yet fails, while ZIP and TAR extraction cope. Selective copying from encrypted archives should work, a broken file should be reported as failing the test, and single-file unpacking should create its destination.

The loop that walks a ZipInputStream with GetNextEntry sets ZipFi.Password to HasloSrc only inside the DSTSFile branch, so only for entries that match cFilesCol. That routine is probably what DecompressSingleFilesToArchive uses. Skipping over an encrypted entry written with a data descriptor still needs the password, because the stream has to read through the entry to find where it ends. When an unselected encrypted entry comes first, the stream has no password and fails before it reaches the file the user wants. So I set the password as soon as an entry reports IsCrypted, before the cFilesCol loop runs. That way it applies whether or not the entry is selected. Moving the check is enough, and nothing else in the branch depends on where it sits.

In the test routine, ZipFileObj is built with New ZipFile(ZipFilePath) outside the Try block. When the file is truncated or is not a ZIP, the constructor throws straight out of the method. The Catch never runs, so message 172 is never raised and no False comes back. I declare the variable as Nothing, build it inside the Try, and close it in Finally only if it exists. A bad file then goes through the Catch: MErrors is set, the message is raised, and the method returns False.

The BZip2 and GZip decompress routines build FName inside DestinationFolder and then call File.Create. That throws when the folder is missing. I create the directory after any existing output is deleted and before the input is opened. A nested destination is covered, because Directory.CreateDirectory makes every missing level.

Tests should check all three fixes. CompressedSelectionExtractsWhole should stop creating "out" in advance, so every archive kind has to make its own destination. ZipTestFindsDamage should gain a truncated-file case that is expected to fail the test rather than throw. The password test should also copy "docs/sub/b.txt" from the encrypted archive into an empty ZIP and read "beta" back. In that archive, a.txt probably comes before b.txt and is not selected, so the copy has to pass over an encrypted entry it does not want.